The client protocol types for episodes don't line up with what the generated client serializer actually reads and writes. It expects two badge payload types, one for a badge gain and one for a newly earned badge, that don't exist here. Meanwhile this file declares a completed-round command and a round report with field numbers nothing here backs up. Messages carrying badge data therefore can't be typed or round-tripped. The episodes types should match the serializer, and badge payloads should pass through intact even though nobody yet knows their fields.

Right now the episodes namespace holds, besides the season-progress and reward types, two large contracts: ProcessCompletedRoundCommand, with thirty-one numbered members running from EpisodeId and RoundIndex through metric updates, infractions, squad and slime flags to UgcLevel, and RoundReportDto, with RoundIndex, BadgeId, LevelId and BonusTierIndex. Both are plain classes with fixed ProtoMember numbers. The generated serializer is what decides the wire shape, though. What it works with in this namespace is a badge-gain type and a new-badge type, and neither is declared anywhere here.

The two round classes are probably not what the serializer reads or writes in this place. Keeping them means keeping thirty-odd field numbers that nothing here confirms. I'll take them out of this file. Before I do, I need to check whether any caller still constructs ProcessCompletedRoundCommand or RoundReportDto, or whether they belong in some other namespace. If anything still references them, that code has to move with them or change.

For the badge types, the tempting move is to model them on RoundReportDto and give them BadgeId, RoundIndex and similar members with guessed numbers. I won't. No serializer or caller names their fields, so any numbering I pick is a guess, and a wrong guess silently misreads or drops data. Instead I'll make BadgeGainDto and NewBadgeDto empty ProtoContract classes that implement ProtoBuf.IExtensible. Each gets a private extensionObject and an explicit GetExtensionObject that delegates to ProtoBuf.Extensible.GetExtensionObject. Whatever arrives is kept as extension data and written back out unchanged. I'll mark them partial so real members can be added later without touching this declaration, and give each a short summary saying why it is empty. The matchmaking result types are in the same situation, so they get the same shape in their own namespace.

There are edge cases to think about. An empty extensible contract has to survive a payload whose fields the serializer doesn't model. Those bytes must be preserved, not thrown away. Field order and repeated fields inside the extension should come back as they went in. The explicit interface implementation keeps GetExtensionObject off the public surface, so JSON comparison in tests won't see it. I also need to confirm the explicit form is what the serializer expects when it asks for the extension object. Nothing else in the file changes: UnclaimedFameTierRewardDto and the types above it keep their members and numbers.

The test needs to go through ClientGeneratedProtoSerializer the same way the services do. That means writing a Message by its runtime type and reading it back as Message. It should pin down three things. A Message with a CreateLobbyCommand body, including nested QoS results and private lobby config, has to read back with an identical JSON form. A Result wrapping SeasonProgressDto, with its int-keyed reward dictionary and its dictionary of lists of unclaimed rewards, has to keep IsSuccess and its body. And a body containing a field the contract doesn't know has to be skipped rather than failing the read.

It would also be worth a case that pushes arbitrary bytes through one of the badge types and checks they come back byte-for-byte. That is the whole point of making them extensible.